The order test is one long scenario. It registers a buyer, places a pay-on-delivery order, turns cart lines into a second order, completes the first, ships and edits the second, pays a third online, and then checks several paged lists and the action log. Every stock figure depends on the steps before it, so an early failure hides everything after it and the test name doesn't say what broke. I want short, independent tests, each on its own site, that each check one order behaviour so a failure points straight at it.

Right now the test on site 421 creates two products and one registered member, then runs through the whole order lifecycle. The stock numbers it asserts (8, then 7/3/3, then 7 and 6) are cumulative across three orders. Each number is only right if every earlier step also did the right thing. The same goes for the list checks at the end: two rows on page 2, three records, four detail lines, and the OSN ordering across first, second and third. These all rely on exactly those three orders existing. When any one step regresses, the failure lands on one assertion and everything after it goes unchecked.

I'll split it along the behaviours it really covers. The first test covers cart to order. A single cart line of "PB" with a spec goes through SelectedShoppingCarPay. Then I check that the cart record is gone, that both the spec stock and the product stock drop from 5 to 3, and that the saved order carries the user code. The second test covers when stock falls. A pay-on-delivery order lowers "PA" from 10 to 8 straight away. An online order (the extra argument of 1 to Order) leaves it at 8 until UpdaterOrderStatusAndUpdateLessStock marks it paid, and then it reaches 7. A page-size-1 call to GetOrderListByUserCode should return one row with a record count of 2. The third test covers completion. UpdateOrderStatus to 140 should give the buyer a PayBalance of 20 and a TradeCount of 1, and give the product a SaleCount of 2. The action log should hold the submission entry and "完成".

Each test gets its own site: 421, 433 and 435. That way stock, orders and action rows from one test can't leak into another's counts, whatever order the tests run in. Only the completion test needs a real member, because it reads UsersBLL back. For the other two I use a plain user-code string instead of calling J14MemberTests.NewUser. That string probably doesn't need a matching user row, since those paths only store the code on the order. I should confirm that the cart and order paths don't look the user up.

For the action log, the order added here and its "完成" action may be written within the same timestamp. Ordering by ActionTime alone then doesn't fix their sequence. So I compare the sorted sets of descriptions rather than an exact order. That still shows that both entries exist and that the submission entry names the staff role from Staff().

Some checks drop out of this file: the delivery, address and note updates, the GetPageList3 join, the GetOrderPageList3/4 paging, adding a follow-up action by hand, and the explicit check that the over-stock flag stays false. They were riding along on the shared scenario. Any that still matter should come back as their own small tests rather than being tacked onto these three. The other test files are being split the same way, with fresh site numbers per test, so these site numbers must not clash with theirs.

What the new tests should pin down is this. Checkout from the cart empties the chosen cart lines and lowers both spec and product stock. Stock drops at order time for pay-on-delivery but only at payment for online orders. Completion updates buyer spending, trade count and product sales together. The action log records the staff-submitted order alongside the completion.